The release note page's item rows cannot be swiped. Users can neither delete a line nor open the stock-out popup for it from the row, though the view model already handles both. Swiping a row should show the right tile and act on that row.

Right now the constructor builds the stock-out popup content in code but gives fro_SfListView_ReleaseNoteItems no left or right swipe template. Nothing forwards SwipeEnded to the view model either. So ReleaseNoteItemModel_Swiped is never set from the UI, and RightSwipeTapCommand is reachable only when tests set the swiped item themselves. I build the two tiles in code, the same way the popup content is already built, and assign them in the constructor. The left tile opens the stock-out popup. The right tile deletes the line, or in stock-out mode marks nothing picked. I forward SwipeEnded to SfListViewSwipeEndedCommand with the event args, so the view model records which row was swiped.

The handler is subscribed before _ReleaseNoteViewModel is assigned. The lambda reads the field only when a swipe ends, which is after construction, so the order is fine.

The tests should stop setting ReleaseNoteItemModel_Swiped directly. They should swipe a real row through its gesture recognizer, wait for the swiped item and for IsRunning to clear, then tap the tile. That checks deletion of a saved note's line, and the stock-out path once the mode is entered through the fro_Label_StockOut tap.